The EHTF heated-flowline check, which warns when a reel-lay vessel is not selected, still refers to the old reel value of the lay-vessel enumeration. The enumeration members have been renamed, and the reel member is now ReelShipSteel. The warning needs to compare against the current reel member so that it builds and fires correctly again.

The validation handler raises a warning status with the text "A reel-lay vessel should be selected for installing EHTF flowlines" when all three of these hold: the flag being validated is true, the heating technology is EHTF, and the lay vessel is not the reel value. It compares the lay vessel against LinePipeLayVessel.Reel. The enum now uses names such as ReelShipSteel, SLayDP, JLay and Solitaire. The reel-lay cost mapping and the reel-lay duration rate already key on ReelShipSteel, so this check should use ReelShipSteel too. Otherwise it no longer compiles against the enum, or it points at the wrong member.

I am only swapping the enum member and leaving the condition logic alone. I also need to confirm that the integer value stored in _layVessel matches ReelShipSteel for existing projects, so older saved values still count as reel. A test should check three cases: EHTF with ReelShipSteel gives no warning, EHTF with SLay warns, and a non-EHTF technology leaves the status unchanged.